The recurrence-rule parser in the model layer tokenizes an iCalendar value into an array called `x` and reads each token into a local called `est`. Those names tell a reader nothing. The parser walks a token array and jumps ahead by one or two entries depending on keywords like VALUE and TZID, so it is easy to misread. I want the identifiers to say what they hold, so the parsing of DTSTART, DTEND, RDATE, UNTIL, BYDAY and the other keys can be followed and reviewed. The parser should behave exactly as it does now. This is part of a wider cleanup of cryptic local names across the model code.

The parser upper-cases the whole value and splits it on colon, semicolon, equals, carriage return and line feed, dropping empty entries. It then walks the result with an index `i`. Each keyword case advances `i` and reads the following entry. The DTSTART and DTEND cases skip two entries for a VALUE parameter and two more when the current entry starts with TZID. The whole walk goes through an array named `x` and a per-iteration string named `est`. The logic is readable only because of the comments above it, not because of the names. The name `x` makes a line like `tzName = hasTZData ? x[i + 1] : ""` especially hard to check, because nothing says that `x[i + 1]` is the token after the TZID key.

The problem is purely legibility. There is no bug to fix here, and I do not want to introduce one, so the plan is a mechanical rename. The array becomes `tokens`, because that is exactly what the comment says it holds. The loop variable becomes `token`, and the switch runs on `token`. Every `x[i]`, `x[i + 1]` and `x.Length` becomes the `tokens` equivalent. I considered going further and pulling the repeated DTSTART/DTEND/UNTIL timezone-skipping logic into a helper. That duplication is real, but extracting it changes control flow around `i`, and I want this change to be trivially reviewable as behavior-neutral. That refactor can come later on its own.

The same pattern appears in other files. The timezone parser uses the identical split with `x` and `est`, and I give it the same `tokens`/`token` names so the two parsers read alike. Elsewhere there are similar opaque locals: loop counters named `sP` become `index`, a format string `F` becomes `name`, a parameter `p` becomes `name`, a cast result `z` becomes `ci`, and a date named `alert` becomes `date`. These are all local or private names, so no caller outside their methods is affected. I still need to check that no new name collides with an existing local or field in the same scope. One case needs particular care: the catch variable `x` in a method that also handles dates stays `x`, because it is an exception and nothing conflicts with it.

I also need to watch that the rename does not touch anything the comments describe as deliberate. Examples are the `Substring(0, 4)` TZID check, the BYDAY length rules that set WeekOfMonth to -1 for length 4 or parse the first character for length 3, and the reset of DaysOfWeek to 0. All of these stay character-for-character the same apart from the identifier.

Edge cases are unchanged by construction. The parser still indexes past the end if a keyword is the last token. `Substring(0, 4)` still throws on a token shorter than four characters. RDATE still uses whatever `tzName` was left from an earlier case. I am not addressing any of that here.

For verification, the existing behavior should be pinned rather than new behavior tested. Useful checks are parsing a rule like "RRULE:FREQ=WEEKLY;COUNT=5" into weekly frequency with five occurrences, and a DTSTART with a TZID into the expected start time. Others are BYDAY "MO,FR" setting both days, "-1MO" giving WeekOfMonth -1, and an RDATE period list producing the expected EventTime entries. The same inputs should give identical results before and after, and the project should compile cleanly, which confirms that no stray reference to the old names remains.